The hatch/outline drawing code in the GdxFolder basics class still sits in the old SolriNia namespace. It also still depends on the HatchPropGdx type from the PRIBEREN view-model assembly. The project is moving to QuavaNorSharp, and the shared Gdx helpers now live in NetBase.GdxFolder, so this file should build against those instead. The drawing of hatched regions through imageReg must keep working once the hatch properties come from the new home.

Today the class AthGdxBasics is declared in SolriNia.VMs.GdxFolder and imports PRIBEREN.ViewModels.GdxFolder. When draw_mode is "H", it builds a PRIBEREN HatchPropGdx. It fills the pattern and scale from the GEN/HPNAME and GEN/HPSCALE entries, then hands the object directly to pGdx.imageReg along with the hatch region flag. I want the file to live in QuavaNorSharp.VMs.GdxFolder and take HatchPropGdx from NetBase.GdxFolder. I'll fully qualify the two in-body uses the same way they are written now, so a similarly named type elsewhere can't make them ambiguous.

The NetBase version is probably a concrete class whose imageReg parameter expects an interface. So I convert at the call with ToInterface(). I use the null-conditional form because hprop stays null whenever draw_mode is not "H". Calling a method on it unconditionally would throw, whereas passing null keeps the current behaviour for outline-only drawing. I should still check that imageReg accepts null for that argument and that ToInterface really carries over the pattern and scale.

Other files need updating too. Callers that referenced SolriNia.VMs.GdxFolder must switch namespaces. A sibling file drops an old QuavaNorSharp.ygl using, and another aliases Bravatec_Net to Cpl_Net, so the rename should be done consistently across the project.

A test should check that a hatched draw passes the pattern and scale through to imageReg. It should also check that a non-hatched draw still passes null without an exception.